The Ra promo unlock check no longer compiles against the current engine API: passing the six card identifiers as separate arguments to the "moved from in play to out of game this turn" helper fails. The build needs to succeed while the unlock condition stays exactly as it is.

Today the unlock fires when Ra flips. It requires that RaCharacter dealt the final damage to a villain target, and that all six listed cards (TheStaffOfRa, FlameBarrier, FleshOfTheSunGod, LivingConflagration, SolarFlare, WrathfulGaze) went from in play to out of game this turn. The identifiers are passed as six loose string arguments. That only works if WereCardsMovedFromInPlayToOutOfGameThisTurn declares a params array. It probably takes a plain string array instead, so the call does not bind. The same kind of drift shows up elsewhere: renamed named arguments, dropped optional parameters, and nulls that need casting to resolve overloads.

The smallest fix is to wrap the six identifiers in an explicit string array at the call site. I will not change the helper's signature, because other callers may rely on it. This keeps the same identifiers, the same all-six requirement, and the same final-damage condition. A test should confirm the unlock still needs all six cards moved out of game in the flip turn, and that leaving any one of them in play keeps it locked.